Asking the video service for videos of a given category, such as Matches, should return only videos from that category. Today that is not reliably so, and the footer's MATCHES paging probably goes wrong after visiting competitions. Callers need the categories they pass to be honoured on every call.

The existing paging test already checks Matches pages: three pages of 8, 8 and 1 videos, every one with category id 26, ordered by date across pages. What nothing pins down is a direct call to GetVideos that passes its categories explicitly. Here the request should probably carry exactly the categories given, not state left behind by an earlier request. The competitions flow suggests that state leaks today, because MATCHES must count its pages again after COMPETITIONS. Category.All is also gaining Competitions, so the list of categories a caller can pass grows, and I still need to check how the service turns them into the query.

I will fix the service so it builds its request from the categories argument. I will not reset some shared field after each screen. I am adding a test that calls GetVideos with CancellationToken.None and only Category.Matches. It asserts the result is not empty, so a blank response cannot pass, and that every video's first category has id 26. The test file needs System.Threading for the token.